The figure state classes reach shared managers (input, z-order, trash button, camera scale) through the generic Singleton<T>.instance wrapper. We want them to use each manager's own static instance instead, so that access is shorter and consistent across the codebase.

In CircleScaleState, the selected view lifts the figure with Singleton<ZOrder>.instance.UpInZOrder when controller.updateZOrder is set. Start reads Singleton<InputSystem>.instance.curPosition twice: once for lastInputPosition through GetPositionByRotate, and once for CornerCorrection. The sibling states RectRotateState, RectScaleState, RectMoveState, StaticMove and CircleMoveState use the same wrapper for ZOrder, InputSystem, TrashButton and CameraScale. The goal is to call ZOrder.instance and InputSystem.instance directly, so the managers probably need their own static instance property. I still need to check where that property is defined.

I'm doing a plain textual swap in every caller rather than keeping the generic wrapper beside a new path, so there is one way to reach each manager. Behaviour should stay the same as long as ZOrder.instance and InputSystem.instance return the same object the wrapper did. That includes lazy creation if the wrapper did it. A test should confirm that starting a scale still records the current input position and corner correction, and that the figure is raised in z-order when updateZOrder is true.